The game-layer code in Jeepers.Classes is hard to read because many locals have names that are generic or say the wrong thing. In the touch handler a flag named as though it triggers an "empty space check" actually records whether a creature was tapped. The portal rectangle is called a princess exit. A bullet's position is stored in a variable named for a creature. The creature loop index is called wavenum, and throwaway names like tmp and mainLayer appear elsewhere. I want these locals renamed so each name says what the value holds, with gameplay behaviour left exactly as it is.

Starting with the touch handler. It loops over spawned creatures up to spawnIndex and sets bPerformEmptySpaceCheck to true when the touch point falls inside a creature's BoundingBox. It forces the flag back to false for destroyed roadblocks and for any creature that is destroyed or not visible. When the flag ends up true, creatureFocus is set. The same flag also stops the loop once a hit is found. Afterwards, a false value is what sends control into the tower check, and it also bounds the inner tower loop. So the flag means "a live, visible creature was touched." Its current name suggests the opposite, which makes the negated test before the tower branch confusing to read. I'll rename it to bCreatureTouched everywhere it appears, including the tower loop condition.

In the bullet cleanup, a 64 by 64 rectangle is built around the first pathway tile's position. Any bullet whose sprite position falls inside it is hidden and marked spent. That rectangle is named princessExitRect. I'm calling it portalRect because it marks the path endpoint where bullets vanish. The point being tested is a bullet's sprite position, but it is named creaturePosition, so that becomes bulletPosition. The shooter loop iterates over creatures up to spawnIndex, not over waves, so wavenum becomes creatureIndex. I have to replace every index expression inside the SpawnFreeCreature call too.

Next, the two wave-summing helpers. Both add up creatureCount across level.waves into tmp. One returns true when the sum is above zero, and AllCreaturesSpawned returns true when it equals zero. The sum is the number of creatures still waiting to spawn, so remainingCreatures fits both. In the lose path, the local holding the LoseMenuLayer is called mainLayer, which misleads anyone skimming for the main menu, so it becomes loseMenuLayer.

I'm doing this as plain local renames, not by extracting helpers such as a shared "count remaining creatures" method, even though the two summing loops are nearly identical. One iterates with level.waves.Count and the other calls Count(). Merging them would still be a structural change, and I want this pass to be obviously behaviour-preserving. The same thinking applies to the sibling partial-class files I'm tidying alongside this one. There, num, num2, bounds, BoundingBox, d, bi and pp get descriptive names such as bulletCount, healthDecrement, creatureBounds, bulletBounds, cleanupInfo, bulletInfo and tapperPercentage. AutoUpgradeTowerA, a public method, becomes AutoUpgradeTower along with its log tag. Its callers probably need updating too, so I'll search the project for them.

The edge cases are all about scoping and shadowing. These are locals inside try blocks, and C# would reject a new name that collides with one already in scope. The compiler will catch any collision, but I'll still check that the loop variable i in the tower loop stays separate from the renamed flag. Behaviourally, the short-circuit in both for conditions has to keep reading the same flag, or tower selection could start firing after a creature tap.

No logic changes here, so the compiler is the main check. A useful regression test would pin down the touch path. Tapping a visible, live creature sets creatureFocus and skips tower selection. Tapping a destroyed or invisible creature falls through to the tower check. I'd also assert that a bullet inside the 64-pixel square around the first pathway tile gets marked spent, and that AllCreaturesSpawned flips only when every wave's creatureCount reaches zero.